Two hotel screens have no automated check: the economic-year menu panel and the room-reservation details window. Today nothing catches a regression where the year panel stops listing the active years or loses the mark on the default year, or where a reserved room's tile starts showing other rooms' reservations, the wrong client or service names, or the raw status code instead of a readable one. I want tests that open each screen against a seeded database and confirm what the grid lists, so these behaviours stay stable as the data layer keeps changing.

The test class already builds a throwaway SQLite database through `Base`, runs code inside a session with `NaSessao`, and reads values back with `Ler`. So far it covers data operations such as withholding-tax codes on services, but no form. The two screens I want to cover, `PelvoBex.Fz02MenuAnoEconomico` and `PelvoBex.Frm17DetalhesHospedeReserva`, fill their grids from the database when they load. So the honest check is to build the real control, show it, and read the `tabela` grid rows. Calling a query helper directly would skip the mapping from rows to cells, which is the part most likely to break.

Fz02MenuAnoEconomico is a panel, not a form, so I host it in a plain `Form` and call `Show()` so its load logic runs. That means the file needs `System.Windows.Forms` imported for `Form` and `DataGridViewRow`. I seed two extra years. 2027 is active and not default. 2025 is flagged `Excluido = 1`, so it must not appear. The expected first row, 2026 with designation "2026" and default True, is what I understand `Base` seeds already; I should confirm that in the fixture before relying on it. The assertion reads cells 0, 1 and 2 as year, designation and default flag, and expects exactly two rows in ascending year order. That pins ordering, the exclusion filter and the default mark together.

For Frm17DetalhesHospedeReserva the filter key is the room code in `rodapeCodigoQuarto`, which I set before `Show()` so the load picks it up. To prove the filter really works I seed two rooms, QT1 and QT2, in one category, plus one room service "Noite" and one client "Ana Kiala". Each room gets a reservation with identical dates. They differ in code and in the advance paid: 3000 on RS1 and 0 on RS2. If the form ignored the room filter, RS2 would show up and the single-element expectation would fail.

The columns I check are 0, 1, 2, 6 and 7: reservation code, client name, service designation, advance value and status. Reading the names shows that the form joins the client and room-service tables instead of printing codes. Reading the advance proves it takes `ValorAdiantado` and not `ValorTotal`. Expecting "Pendente" for status 'P' pins the translation of the stored code. I leave out the date columns 3 to 5 on purpose, because their formatting probably depends on culture and would make the test brittle.

For edge cases, the inserts have to satisfy every column the forms' queries touch. That is why the reservation row fills fields like `CodigoDocumentoAGT` and `Comentario` with empty strings instead of leaving them null, since concatenating or formatting a null could throw. `TempoEmHoras` goes in as a string '24', which I assume matches how the table stores it; that still needs a look at the schema. Both the form and the host form are wrapped in `Using` so their handles are released even when an assertion fails.

If the forms don't yet load correctly in this headless test setting, for example because they need a session value or a connection string that `NaSessao` doesn't provide, they may need small adjustments elsewhere. I'll find that out when the tests run, rather than assume it now.